The DT8 colour-type handling in the simple UI uses a bare literal 0 to mean "no colour output type". The other states in the same code use named DALI209Color constants. This makes the cycling logic and the temp-output check harder to read, and they could drift from the real enum value. I want the "none" state expressed the same named way everywhere, with no change in behaviour.

The simple UI page sets vl.Driver.DT8.OutputColorType to 0 when a register has no UIControlOptions. In the do-loop that cycles the type, it also checks for 0 and wraps back to 0 after COLOR_TYPE_XY_COORDINATE. Every other step in that loop uses DALI209Color members, cast to short on assignment. The literal 0 is the only unnamed state. A helper in the util namespace has the same pattern: it calls setTempOutput only when OutputColorType != 0.

I'll use DALI209Color.COLOR_TYPE_NONE for every "none" case. For assignments I cast to short, as the neighbouring lines do. For comparisons I compare directly, as the existing XY_COORDINATE check already does. This only holds if COLOR_TYPE_NONE's value is 0, which I still need to confirm in the enum definition. If it isn't 0, the wrap-around and the setTempOutput guard would change behaviour. I'm not adding a local constant, because the enum already names the state and another constant would duplicate it. A test should pin down two things. First, a register with no options gives the none type. Second, the cycle wraps from XY back to none and skips setTempOutput there.